The huts test class carries its own copies of the cell-to-click and HUD-text helpers, already marked "as in LevelPlayTests". The two copies can drift apart, and a camera or HUD change would then have to be fixed twice. The huts tests should use one shared definition.

LevelPlayTests defines cell, which maps a (column, row) of a 24x24 level to a "click x y" command through the turned grid and the camera scale around (872.5, 490.5). It also defines hud, which takes the n-th "tree" dump of a PlayerRun and pulls a named TextObject's TextMesh text out with a regex. Both are private. The huts tests repeat both helpers word for word, so any change to the projection constants or the tree format would need edits in two places.

The smallest fix is to make cell and hud internal in LevelPlayTests and have the huts tests call LevelPlayTests.cell and LevelPlayTests.hud. I am not moving them into a new shared helper class. That would be cleaner, but it is more churn for two static methods. The bodies stay as they are, so the existing assertions on gold, tools and workers should still check the same values. No new test is needed: the huts tests keep the shared helpers pinned down.